The project fails to compile, so no one can build or run the app. The goal is a clean build that behaves exactly as it does now: text search inside videos and the speech-to-text download prompt should keep working, with no change in what users see.

The build stops on a few separate errors. In this file, the nested `TextHit` class (a snippet plus a time) is probably now also declared at namespace level elsewhere, so the type is defined twice. `FindText` only needs the type to exist once, so I am deleting the nested copy rather than renaming either one. The `Menu` call in the speech-consent path passes the message and then the label/action pairs. `Menu` probably now takes an extra optional argument after the message, so the first label lands in the wrong slot. I am passing `null` there so the labels and actions line up again, and I need to check what that parameter means and that `null` is a valid value for it.

In the sample reader, `ts` is declared with `out long ts` inside the `if` in the `do` body. That scopes it to the loop body, so `time = ts / 1e7` after the loop cannot see it. I am declaring `long ts` before the loop, which keeps the retry-on-null-sample behaviour the same. A test should confirm the build succeeds, that search still returns snippets with the right times, and that the consent menu still shows both choices.